The menu button script keeps its SpriteRenderer in a field named `spriteChange`. That reads like a sprite, or like an action that swaps sprites, and it sits right next to the public `changeSprite` field. When reading the sound and music toggle code, it is easy to confuse the renderer with the sprite it displays. I want the field renamed so it plainly says it is the renderer. Nothing about the buttons' behaviour, appearance or saved settings should change. This is a readability cleanup done together with similar naming tidy-ups elsewhere.

The `Menubtn` class fetches its SpriteRenderer in `Awake` and stores it in a private field called `spriteChange`. In `Start` it reads that renderer's sprite into `defaultSprite`. It then copies `AppController.isSound` and `AppController.isMusic` into the local toggles and, if the button is an off toggle, assigns `changeSprite` to it. In the update handling, the sound toggle (type 2) and music toggle (type 3) switch the renderer's sprite between `changeSprite` and `defaultSprite`. The trouble is only naming. `spriteChange` next to `changeSprite` reads like two spellings of the same sprite, when one is the component and the other is the asset it shows.

I'm renaming the field to `spriteRenderer`, which says what it holds and matches the `GetComponent<SpriteRenderer>()` call that fills it. I considered a shorter name such as `sr` or `rend`, but the full type name is clearer for whoever reads the toggle branches next. I'm keeping the field private and leaving its type unchanged. The Awake/Start ordering comment still holds as written, so it stays. The same pass renames a throwaway rectangle in the fruits scroller to describe what it bounds.

Every use of the field is inside this class: the assignment in `Awake`, the read in `Start`, the initial swap, and the four assignments in the toggle branches. All of them have to move to the new name, or the class won't compile. Because the field is private, serialization and other scripts should be unaffected. The compiler is the real check here. A quick manual pass in the menu should confirm that both toggles still start in the right state from `AppController` and flip both ways with the correct sprites.